When the free-flow and ITC config nodes are parsed, the attribute values sit in locals named sA and sB. Those names say nothing about which attribute they hold, so a reader has to trace each one back to its lookup. Descriptive names are wanted so the parsing reads at a glance. Behaviour must stay exactly the same.

In the free-flow block, the code reads the "activated" attribute into sA and falls back to "0" when the attribute is missing. It then converts sA with Convert.ToInt32 into m_activated. The ITC block does the same for "activated", and also reads "secCameraMode" into sB for m_sec_camera_mode. Each local is declared inside its own block, so reusing sA in both blocks compiles. The names are simply opaque. I'll name each local after the attribute it holds: activated and secCameraMode.

Another option is to inline the ternary straight into Convert.ToInt32. That would make the lines long and noisy, so a named local stays. A shared helper for "attribute or default" would change more than this cleanup needs.

The null checks, the "0" defaults and the conversions stay as they are. That includes the existing behaviour where a non-numeric value makes Convert.ToInt32 throw. I still need to check that no other local named activated or secCameraMode sits in those scopes. The constructor parameter rename in CountryCondition is the same kind of cleanup. Existing parsing tests should pass unchanged. A useful one to pin down is a node without "activated" giving 0.